The editor test suite has no coverage of how the check editor and the option set editor map owner values to what they show, so regressions there go unnoticed. We need tests that pin down three things. A bool-typed owner's value shows as a check state. Text assigned in edit mode becomes the matching bool. Text that means neither true nor false reads as indeterminate. For the option set, the owner's value-list item should be selected on entering edit mode, another item should be selectable, and a value matching no item should clear the selection.

The suite already has helpers for hosting an editor on a form: ScrollBarOn gives an UltraScrollBar host, ElementOf builds an element for an editor and owner, and Draw renders one. Owner takes DefaultEditorOwnerSettings, where DataType and ValueList are set. Earlier tests in this class enter and exit edit mode with these helpers, so I follow the same shape and need no new infrastructure.

For CheckEditor I set the settings to typeof(bool) and the owner value to true. First I check GetOwnerCheckState before edit mode, which should give Checked. Inside edit mode CheckState should also be Checked. Assigning the string "False" should then turn into Unchecked, with Value reading back as the bool false and not the string. That pins down the conversion through DataType. The overload that takes an explicit value should give Indeterminate for "maybe". That is the edge case where text is neither true nor false, and it should not throw or default to Unchecked.

For OptionSetEditor I give a ValueList of three int items and set the owner value to 2. After EnterEditMode the value should be 2. I draw the element and dispose the result, because I expect the element hands the editor the list's current selection during drawing. I note that in a comment so the step doesn't look like noise. Setting 3 should stick. Setting 9, which no item has, should make Value null, meaning nothing is selected. Both tests end by asserting ExitEditMode(true, true) succeeds, so leaving edit mode after these value changes is covered too. Only the test file needs to change.